The client API can already drive several controls of an open window, but two everyday actions are not covered: putting a date and time into a window's date picker, and ticking a value in a quick table column's checklist filter. Scripts need both to fill in forms and narrow tables the way a user would. calendar/set/date should set the picker found by its controlGUID, with the picker reporting the change as its own drop-down does, and answer an unknown GUID with an error. quicktables/action/filter should leave only the matching rows, as quicktables/rows then shows. Both behaviours should be held by tests.

The ClientApi004 tests already open a Window, give its controls GUIDs through Identify, and run jobs through Command.Execute on a tree built from a Model.RootCommand. I want the date picker job and the quick table filter job checked the same way, through their job paths, so a test fails if either job stops working. Whether each job's handler needs work beyond what the tests expect still needs a look, but the tests set the contract either way.

For calendar/set/date I put an AdvancedDateTimePicker on a Window, identify it, and count ValueChanged. The picker reads its date format from the culture source, so the test first sets ThemeManager.Grids to a CultureProvider over Localization2.GetCulture, as the program's start does. Without that the picker probably fails before the job is reached. I send a value that carries a time of day, 2026-03-05T14:30:00, and require picker.Value to equal that exact DateTime. That catches a job that keeps only the date part. The test also requires at least one ValueChanged. Anything that listens to the picker must hear of the change as it would from the picker's own drop-down, so setting the value quietly is not enough. A fresh Guid that no control has must give Success false and not an exception.

The filter job is harder because the filter is applied on the main window's thread. So the test has to build what the program builds at its start: the ThemeManager loaders for bitmaps, cursors, icons and strings, AdvancedForm.myDesignMode set to false, a TradeApplication initialized if it has no Session, and Screens.MainForm.Instance with a handle created. I copy that setup from the other new panel tests so they all start the same way. The table is a QuickTable docked in a sized Window and bound to a PriceRow template. It gets two rows, EURUSD and GOLD, and is refreshed before the job runs.

Since the job hands its work to the main window, a successful reply only means the work was queued. The test and the main form share this thread, so sleeping alone would never let the invoked work run. A WaitFor helper therefore pumps Application.DoEvents with 50 ms sleeps until its condition holds, and gives up after 10 seconds so a broken job fails the test instead of hanging it. The condition reads the table through quicktables/rows. A RowsJson helper asserts that this job succeeds and serializes its Data to JSON. Checking the rows through the API shows what a client actually sees, and searching the JSON text for symbols keeps the test free of the exact shape of the row data.

The filter parameters follow the column filter menu: columnKey "symbol", filterType set to the value to tick, "EURUSD", and value "true" to tick it. The test asserts that GOLD leaves the rows and that EURUSD stays. That catches both a filter that does nothing and a filter that empties the table.

The picker test needs a using alias for AdvancedDateTimePicker next to the other AdvancedStyle aliases. Both tests close and dispose their form in a finally block, like the existing tests, so a failed assertion does not leave a window open for the next test. The shared setup of MainForm and TradeApplication is probably harmless to repeat, because it only initializes when no session exists yet.